Exporting to Excel puts values in the wrong date columns. Only one date is matched for every row, and the last grid row is never exported. Each patient's values should land under their own measurement date, with every row in the grid included.

The export walks the grid with FilGrid. For each row, it scans the first row of the Excel sheet, cell by cell from Reng, looking for a cell whose text equals the measurement date. The date it compares against comes from DataGridView1.Item(iFechamedicion, FilaFechas), so it is indexed by FilaFechas, not by the current row. Every row therefore lands in whatever column matches that one fixed row's date. The loop guard is also FilGrid < Rows.Count - 1, which skips the final row. That bound would make sense with a trailing new-row placeholder, but the grid here probably has none, so real data is lost.

I'll index the date lookup by FilGrid and loop while FilGrid < Rows.Count. Tests should pin down several things. Each value should sit under its own date within its patient's block. Patients should each get their own block. Rows out of date order should still map correctly. An empty grid should export nothing.